The tests for saving and loading sales (DaoVendasTests) still include a deletion theory for ExcluirNFe, and the class summary still lists deletion as something it covers. Deletion is to come out of this class's coverage, alongside other tests being pared back across the suite. The summary should then describe only what remains: the full note, its text markers, and the cancellation and correction-letter records.

Today the class ends with Excluir_so_apaga_digitacao_e_rejeitada, a theory with four cases. Each saves a complete note through fdao.salvarNFeSQL with a given cod_sit and, when a cancellation id is given, cancels it through fdao.cancelarNFe. It then asserts three things: what dao.ExcluirNFe returns, whether dao.BuscarNFe comes back null, and whether VendaItens keeps 0 or 2 rows for the sale. Under these cases, cod_sit 0 and 217 delete the note. A note with cod_sit 100, or with cod_sit 0 plus a cancellation record, is kept. I'm taking this theory out of the class, and the summary has to stop saying the class covers deletion, or the doc comment would promise something the class no longer checks.

The preceding test, which checks that a note comes back with no correction letters and no cancellations, stays as it is. Its closing brace becomes the last member before the class closes, so the bracing needs care. I should look at whether NotaCompleta and the fdao field are still used by the remaining tests, since this theory may have been the only caller of cancelarNFe here. If a helper is left unused, it should go too rather than be left behind. No new test replaces this one, and the rest of the class should still build and pass unchanged.